Props that carry StopWhenUnseen with the GAMEOBJECT type go off-screen and never come back. Once they are hidden, turning the camera back to them does nothing. They should pause their behaviour while unseen and resume when they are visible again.

Today, when StopWhenUnseen has otype GAMEOBJECT, OnBecameInvisible calls gameObject.SetActive(false), and OnBecameVisible calls SetActive(true). An inactive object's renderer no longer takes part in visibility, so the OnBecameVisible callback never fires and the object stays off for good. The fix is to keep the GameObject active and turn off its MonoBehaviours instead. Rendering keeps running, so the visibility callbacks still arrive, but the scripts stop doing work. The particle branch already pauses rather than deactivating, so it stays as it is.

While disabling, I have to skip this component itself. Whether a disabled MonoBehaviour still gets OnBecameVisible is something I'd rather not depend on. On re-enable, it is fine to turn on every MonoBehaviour. One side effect is that any script that was already disabled on purpose gets switched on when the object becomes visible again. I can live with that for now.

The J34 test needs updating. It should put a Rotator on the prop and assert that the Rotator's enabled flag goes false, then true, instead of checking activeSelf.